The design-time registration for the standard dialogs and system components no longer builds. The class-reference members it uses on the dialog, picture dialog, timer and media player classes, and the property-editor class type in DesignIntf, now go by different names. I want this unit to compile against the current names and register exactly what it registered before. That means the same components on the dialogs and system palette pages, in the same order, the same Filter and Filename property editors, and the same localizable category entries. Without it, the designer package cannot load these components.

The Register routine makes three kinds of call. Two RegisterComponents calls place eleven dialogs on the page named by the srDialogs resource string, and the timer, paint box and media player on the page named by srSystem. Two RegisterPropertyEditor calls bind TFilterProperty to the "Filter" string property of TOpenDialog, and TMPFilenameProperty to the "Filename" property of TMediaPlayer. Six RegisterPropertiesInCategory calls put the find, replace, open, save and picture dialog texts in the localizable category. Every class is passed as a ClassReference reached through a nested member of the component class, and every editor is cast to the editor class type nested in TBasePropertyEditor.

The cause is that many of those nested members now have different names. TOpenDialog's reference is reached as ka.cox, and TSaveDialog's as kb.coy. The picture dialogs use si.cxa and sk.cxc. TColorDialog uses kc.coz and TPageSetupDialog uses kg.cpd. TFindDialog and TReplaceDialog use FindDialogMeta.cpf and ReplaceDialogMeta.cpg. TTimer uses iy.cnv, TMediaPlayer exposes MetaInstance directly, and the editor class type in TBasePropertyEditor is now bt. The short names are unclear, but they are what the classes expose. Other units are being moved the same way, for example TGraphic's reference through MetaTGraphic.cjp, so this is one piece of a wider switch.

I point each call at the accessor the class now exposes. I leave the calls themselves as they are. I could route everything through typeof and a cast, or add local aliases for the new names, but the rest of the file already spells references out fully qualified, and the resource lookups still go through the same helper. Keeping that style makes the change a direct substitution. The array order and the page resource strings stay as they are, because the comments say that order is palette order and the page names come from resources.

Not every reference moved. TFontDialog, TPrintDialog, TPrinterSetupDialog, TPaintBox and TMPFilenameProperty keep their long nested names, so I leave those untouched. Changing them on a guess would break the build again. The filter editor stays bound only to TOpenDialog. Whether the save and picture dialogs pick it up still depends on the designer matching subclasses, and I do not widen that here. The explicit ClassReference casts and the casts to the editor class type stay, with only the target type name updated.

While I am here I trim the using list. The fully qualified calls need none of the Elrevia.Delphi sub-namespaces, nor DocHost, ToolsAPI, PackageNodeMgr or Design.Utils, nor the StringList alias. Fewer imports also means fewer chances of an ambiguous name as those namespaces change. Other units still need a look for the same old member names. The filter editor form is already being moved to indexer access and typed HelpContext and TabOrder values, and the picture editor to MetaTGraphic.

A test should load the package and check three things. First, the dialogs page lists the eleven dialogs in the existing order, and the system page lists timer, paint box and media player. Second, the Filter property of an open dialog gets TFilterProperty and the media player's Filename gets TMPFilenameProperty. Third, FindText, ReplaceText, Filter and Title appear under the localizable category for their classes. A build of the unit alone already shows whether any remaining reference name is stale.